Setting a custom colour on one GUI text with AdjustFontSizeNew changes the colour of every other text that uses the same font material. Each text should show its own configured colour without recolouring other labels that share the font.

Today AdjustFontSizeNew loads the font's material with Resources.Load and assigns it straight to guiText.material. When isUseColor is true, it then sets material.color to FontColor. Resources.Load hands back the one shared asset. So that assignment writes the colour into the material that every text with this font and size uses. The last component to run decides the colour for all of them. The older AdjustFontSize has the same pattern and needs the same fix.

I will give each text its own copy of the material with new Material(...), and only then set the colour. Only the copy is ever changed. When isUseColor is false, the copy is harmless and looks the same as the shared material. One drawback is an extra material per text, which is acceptable for labels. If the load returns null, the copy probably fails where the assignment used to succeed. Checking the entries of ALL_CUSTOM_FONT is still worth doing. A test should place two texts on one font with different colours and check that each keeps its own colour, and that the shared asset's colour does not change.